The wind-area setup in StreamArea reads poorly. A throwaway variable holds the collider size, and the angle expression has a stray doubled plus. Maintainers want the code to say what it means, with no change in how wind blows, so it is easier to review and trust.

In Initialize, the BoxCollider size goes into a local named tmp before its x and y become width and height. The name says nothing about what it holds, so I will call it size. The radian line reads transform.eulerAngles.z + + 90. C# parses the second plus as a unary plus on 90, so it compiles and gives the intended result. It still looks like a typo or a missing operand, and a reader has to stop and check. Writing it as a single + 90 keeps the value exactly the same.

This is a readability pass only. Other scripts get the same treatment for names like hoge, adf and sign. In GameController, renaming the local createFlag to settable also ends its shadowing of the field. I will not change any logic here. Any test should confirm that windDirection is unchanged, for example that a zero z rotation still gives (0, windPower, 0).